In the chart-building code under KRea.ChartTools, the local that holds the localized "displacement" label for the chart title is called fontColProp. The name suggests a font or column property, which misleads anyone reading it. Rename it so it says what it holds, with no change in behaviour.

Right now the code takes LigneResultatsELS.EnumDeplacementRotation.Deplacement.LocalizedString() and stores it in fontColProp. It then builds chartTitle from that value, propName "U" and unitDisp in brackets. The title is added only when chartDisp.Chart.Titles has no entries. The value is a translated label for displacement and has nothing to do with fonts or columns, so the name probably came from a copy-paste. It sends readers looking for styling logic that isn't there.

I'll rename the local to displacementLabel. It is a plain method-local, so the only uses are its declaration and the interpolated chartTitle string two lines below. Nothing outside this method can refer to it. I'll keep propName as it is. The title text, the localization call and the check on Titles.Count stay the same, so the output does not change. No new test is needed, though a check that the title reads "<localized displacement> U [unit]" would confirm the rename.